The HUD text helper names its width argument inconsistently: some callers pass `size:`, others `maxWidth:`. This makes call sites hard to read and easy to get wrong. Every caller should use one parameter, `width`, with the same meaning everywhere. The status line's error "!" must still draw centred in its small box, and its message text must render exactly as it does now.

The status line calls `HudStyle.Text` twice, both times with the named argument `size:`. The first draws the white "!" of the error badge at `c.X - 8` with `size: 16` and `HorizontalAlignment.Center`, so it centres over the 8-radius circle. The second draws the message with `size: -1`. That text is already cut by hand beforehand: a loop trims four characters and appends "..." until `GetStringSize` at font size 12 fits in `Size.X - 38`. So -1 is probably the "no width constraint" sentinel. Once the helper's width parameter is unified as `width`, the named `size:` argument no longer compiles here, so both calls need the new name. The values, alignment and other arguments stay as they are.

I am only renaming the argument and keeping the same values. The cleanup is about consistent naming, not layout, so I won't rework the positioning or drop the manual truncation in favour of the helper's own width handling. The one thing I still need to check in `HudStyle.Text` is that `width` keeps both meanings that `size` had here: a positive box width for centring, and -1 meaning unbounded. Other callers that used `size:` or `maxWidth:` need the same update. A check should confirm the project builds, the "!" still sits centred in the red circle, and a long message still shows as a single line ending in "...".